CDependAction's Resolve throws a null reference when it is handed no parameter class at all. It should treat a missing one as unresolved, the same way it treats the null and invalid depend exemplars. Callers checking a single return type also have to wrap it in an array just to ask whether the action is executable; passing one type directly would be simpler.

Resolve already returns False when aParamClass is CNullDepend.Exemplar or CInvalidDepend.Exemplar, but a Nothing reference falls through to aParamClass.EditDepend and throws. The fix is to add a Nothing test to that same guard, ahead of the identity checks, so all three "nothing to resolve" cases give the same False. A separate guard or a try/catch would be an odd fit next to an existing short-circuit condition that already expresses exactly this idea.

For the executable check, the existing IsExecutable takes an array of TypeCode. It returns True when m_bIsEmpty, False when m_FuncDepend is Nothing, and otherwise defers to m_FuncDepend.IsExecutable. I'll add an overload taking a single TypeCode that wraps it in a one-element array and delegates. That keeps one code path and identical empty/null behaviour. Tests should pin down that Resolve(Nothing) returns False without throwing. They should also check that the single-type overload matches the array form for the empty case, the missing-function case and a real function depend. Existing callers that build one-element arrays could probably switch to the overload, but that needs a look.